In the step-percent calculation in both parse paths, the explicit double cast around the whole-number division is redundant and misleading. It reads as if it yields a fractional step, but it does not. The code should say plainly what it computes, with progress reporting unchanged.

In both the cached-line-count path and the path that counts lines first, `lnrStepPercent` is set by dividing the long `lnr` by `100L`. The parenthesised long result is then wrapped in `(double)`. Because the cast sits outside the parentheses, the division is integer division either way. The comments already say so: 250 lines gives 2.0, 99 gives 0.0, and 1234 gives 12.0. The cast adds nothing, since assigning a long to the double field widens it implicitly. It invites the misreading that it makes the division fractional. I am dropping the cast in both places and leaving the expression otherwise as it is.

I am not moving the cast onto an operand. That would turn the division fractional and change progress reporting, which is a separate behavioural decision outside this cleanup. The comment in the cached-line-count path mentions "the cast", which now means the implicit widening; it may need a slight rewording. A test should pin `lnrStepPercent` at 2.0, 0.0 and 12.0 for 250, 99 and 1234 lines, in both paths.